Two problems come up when resetting shaders and building roles from parts. First, resetting shaders on a model whose material uses a shader that cannot be found by name replaces it with nothing, so the material breaks. It should keep its current shader. Second, when a part's skinned mesh renderer sits on the part's root object, building a role destroys that renderer along with the part. The mesh should survive on the body, and the part's leftover bones should still be cleaned up.

Today the shader reset loops over materials and assigns Shader.Find(mat.shader.name) unconditionally. When the name is not registered, Find returns null, and the material loses its shader. The fix is to look the shader up first and only assign it when the lookup is non-null, leaving unknown shaders alone. In the LuaHelper test I will give a renderer a material built from an unregistered shader, call ResetShader on its object, and assert the material still holds the same shader instance.

In role generation, each part's skinned renderers are moved onto the body and rebound to the body's bones. After that, Object.Destroy(part) runs. If a renderer was on the part's root, that root itself was reparented under the body, so destroying the part kills the moved mesh too. I check whether part.transform.parent is now body.transform. In that case I destroy only the part's children, iterating backwards over childCount, and otherwise keep the whole-part destroy. The test builds a "hat" with the renderer on its root and a child bone. After a frame it checks that "hat(Clone)" still has its SkinnedMeshRenderer and that "hat(Clone)/HatBone" is gone.